Percentage damage (the health bomb) sets an enemy's health from its start health rather than taking a share of the health it has left. Repeated hits therefore do nothing beyond the first. Each hit should cut current health by the given fraction, never going below the floor.

The percentage-damage method in Enemy returns early once Health is at or below StartHealth * LowerCap. Otherwise it sets Health to the larger of that floor and StartHealth * (1 - Damage). Because the result is based on StartHealth, a second bomb with the same Damage lands on the same value as the first. An enemy already weakened by normal damage can even be healed back up to that value. The cause is simply the wrong base in the product. I'll multiply current Health by (1 - Damage) and keep the Mathf.Max against the StartHealth floor, so stacking works and health never rises.

The early return and the regen-timer reset stay as they are. Beyond the product, only the comment and its worked example need updating to say the value is taken from current health. A test should apply 0.3 damage with a 0.2 floor twice and expect 0.49 of StartHealth, which pins down compounding rather than repeating the same value.